In the method of TapeIndicators that works out the step breaks for the three median series, the array holding each series' current step key is called `few`. The name says nothing about what it holds and makes the segment-reset comment confusing. Give it a name that says it holds the last step key seen per series, so the break-detection logic reads clearly. Behaviour must stay exactly the same.

The method keeps a `long[3]`, one slot per series `r`. On each new segment it fills the slots with `long.MinValue`, so the first bar of a segment always counts as a new step. For each bar and range it builds `step = range.Key * 2 + (rth ? 1 : 0)`. If that differs from the stored value, it appends `i` to `breaks[r]` and stores the new step. So the array is the previous step key per series, and `few` hides that. The comment "few is reset so its first bar starts a step" only makes sense once you already know this. I'll rename it to `lastStep` and update that comment to match.

This is a pure local rename. The type, size, sentinel, comparison and assignment all stay the same, so the breaks lists and the values come out identical. Other changed files don't matter here, since this is a local variable. No new test is needed. The existing tests on break positions, especially a break at the start of each segment and on an RTH/Globex switch within the same range key, should still pass unchanged.